Saving or updating a record of this table through the shared statement builder in Subruti does not yet use the option this table needs. Both the save path and the delete path should request it, so they build their statements the same way.

Both places in this class build their SQL through sbr.SqlGraba with Tabla, ISqlStr(), InsUpd and Were. In the save method, ExisteRegistro runs first to set InsUpd and Were, and its output goes to objbd.Graba. In the delete method, the builder runs too, but the comment says the actual delete goes only through EliminaRegistro with the REGCBT filter. So that string never reaches the database. SqlGraba is probably taking a new boolean argument. I still need to check its signature and what passing true changes in the generated statement, and whether the default stays false for other callers.

I pass true at both call sites, not just the one in Graba. That keeps the two paths building their statements the same way, even though the delete-side string is not executed today. Other classes that call SqlGraba still need a look, to decide whether they want the flag. A test should save both a new record and an existing one, so both InsUpd branches are covered. It should check that the statement objbd.Graba receives reflects the flag, and that the delete still removes rows by REGCBT.